In the Spreadsheet, once the suggestion dropdown is open, later matching calls with a new list change nothing on screen, so the popup keeps showing stale entries while the user types. The open dropdown should refresh to show the current list on every matching call.

The method only acts on the first matching call. When `_canShowDropdown` holds, it re-renders through `InvokeAsync(StateHasChanged)` and then calls `sfBlazor.Spreadsheet.positionFormulaSuggestions` through `_parent.InvokeMethod`. On later calls, while the popup stays open, it makes no render or positioning call of its own. The caller has already assigned the new list, but the component never re-renders, so the dropdown keeps the old items.

The fix is an else branch that calls `InvokeAsync(StateHasChanged)` so the new list reaches the dropdown. I leave the positioning script call out of that branch because the popup is already placed. Running it on every keystroke would cost an extra interop call each time and could move the popup. The comment above the branch needs to say that later calls now re-render. A test should open the dropdown, pass a second, different list, and check that the rendered items match it. It should also check that positioning runs only on the first call.